When a user sets a new background on a floorplan screen, the device labels drawn on that background (such as L1D5 or 001.L1D5) are ignored. The screen editor always hands back an empty set of matches, and the main window does nothing with them. Users want to be offered those devices for import as soon as the background is saved. Once they confirm, the icons of the imported devices should appear on the screen straight away, without reopening it.

Today ScreenViewModel builds its ScreenPropertiesEditorResult with an empty list of ExtractMatch. The window view model only wires SelectedScreenChanging and SelectedScreenChanged on ScreenTree, so nothing reacts when a screen's background changes. I'll have the editor extract matches from the new background with the drawing library, using the address patterns in BackgroundPoint.Expressions, and only when the background is dirty and not empty. Then I'll subscribe to ScreenTree.ScreenUpdated in the window view model. The handler converts each match with BackgroundPoint.FromMatch and passes the points and the screen's DbScreen to DialogService.ImportBackgroundDevices. If the result is saved, I reload the icons of every imported point, looked up with GetDeviceIconListByDevice from the point's network, node and device address. The matches are native resources, so I dispose all of them whether the dialog saved, was cancelled, or never opened. I skip the dialog entirely when there are no matches, and I treat a null Icons collection as empty.

Reloading through the per-device icon list, rather than the whole drawing, covers icons that were placed new and icons moved onto this screen. GetDeviceKey now falls back to the record's own key, which the import dialog probably relies on, and that needs a look. A test should add a screen with a background containing device labels, import through the dialog, and check that the icons show on the screen. It should also check that a cancelled import adds nothing.